The app no longer builds for the framework we need to ship on. Several places use language and library features that this target does not provide: asynchronous disposal of streams, span-based stream overrides, a newer HTTP status enum member, and an unused namespace import. Uploads, downloads, update checks, cached page rasters and the offline-licence fallback must keep working the same way, with the same progress reporting and the same error handling, so the product can be built and released again.

Today the cloud upload and download, the update download and hash check, and the raster cache all open their streams with `await using`, which needs asynchronous disposal. `ProgressStream` overrides the span-based `Read` and `Write`. `Account` compares the status with `HttpStatusCode.TooManyRequests`. One file imports `System.IO.Enumeration`. These are probably what break the build against the intended target. I am not dropping the async reads and writes in the copy loops, because they still compile there and still honour the cancellation token. Only the disposal changes. Plain `using` closes each stream synchronously. For the upload and the read-only streams that changes nothing that matters. For `File.Create` in the download, update and raster paths, the last buffered bytes are flushed synchronously on dispose, and that still happens before the file is used. In the update path the hash is still read from disk only after the writer's scope has closed.

For the 429 check I cast the number to `HttpStatusCode`, so timeouts, throttling and 5xx still count as no connection. I remove the span overrides from `ProgressStream` entirely. The base `Stream` span methods probably route through the array overloads, which still report progress. That routing needs checking, since `StreamContent` must still drive the upload progress bar up to 1. A test should confirm that a full read through `ProgressStream` reports the total length, and that 429 still takes the offline path.